A folder of plain texts cannot yet be tagged into an annotated corpus: the step that packages TreeTagger output as XML is an unfinished placeholder that throws. Tagged output should become a corpus the reader and analyses can load. The pipeline's "already tagged" check should also recognise that same output.

Today the pipeline decides that a file already carries TreeTagger output with the regex Tagged, which looks for a hard-coded "word" element that has a "lemma" attribute. The packaging step, XMLTags.DoTagging, is a placeholder that throws NotImplementedException. I'm writing it so that it emits word elements named through TonalemeXml, since that is what CorpusSegmentReader.ReadAnnotated reads. If the inspection regex keeps its literal names, LooksTagged could disagree with what the writer produces. So I build the pattern from TonalemeXml.TextElement and TonalemeXml.Lemma, passed through Regex.Escape, and add the TextObserver.Models using.

That keeps one definition of the element and attribute names. Spelling the literals out twice would let them drift apart. The match stays case-insensitive and compiled. A test should run a folder through the stages, XMLTags.DoTagging included, and assert that LooksTagged is true on the result. It should also check that the reader returns one partition per text.